The ST view host that wraps the editor has no Edit menu. It shows only the editor, the watch list in monitor mode and the status line. That means the editor's undo, redo, cut, copy and paste can't be driven the way the IDE's own windows drive them. We want an Edit menu with Undo, Redo, Cut, Copy and Paste. Each item should be enabled only when the editor allows it, should act on the editor or on the declaration table (whichever has focus), and should report what it did in the status line. That lets us exercise and check the editor's clipboard and undo contract from outside.

Today the StView form builds the editor, the monitor tree in monitor mode, and a status strip whose label Report fills while also recording each request in Requests. Nothing around the editor calls its command surface. Editor.Undo, Redo, Cut, Copy and Paste, and the matching Can... queries, are never exercised the way an IDE menu would exercise them. I want a MenuStrip with an Edit drop-down and set it as MainMenuStrip, so the form behaves like a window that calls into the editor.

Enabling is the subtle part. A real IDE asks Can... when the menu opens, not once at construction, so I check at DropDownOpening. Each item carries its Func<bool> in its Tag, and the opening handler sets Enabled from it. That is lighter than subclassing menu items or keeping a separate list. A small AddCommand helper keeps the five commands uniform. The same commands also act on the declaration table when it has focus instead of the implementation. So the click handler checks Editor.HasFoucsControl() before running the command (the spelling is the editor's). If the table had focus, the report notes "in the table" and, when Editor.IsVarTableModify() says so, adds ": declarations modified". Checking focus before the command matters, because the command might move focus. The report goes through Report, so Requests keeps a testable trail. The class summary also needs a sentence about the Edit menu.

A test should open the menu with ShowDropDown, so the enabling runs, and then click by text. In the implementation, cutting a selection on line 12 should leave "[0] := StatusWord;", and Undo should restore "Registers[0] := StatusWord;". With the table focused, Copy then Paste should produce a Step1 with the same init and comment. Cut should then remove Step1 but keep Step, and the last request should be "Cut in the table: declarations modified".